Several test classes each carry their own private copies of the same helpers: one that collects every UI text on screen, one that loads a Cave level and gets the player out of the entrance, and one that captures logged lines. The copies have drifted: the Cave setup waits 2.5 seconds in the death tests and 3 seconds in the tools tests. I want one shared version of each that all test classes use, so every Cave-based test starts from the same state. The highscore test should also stop asserting what happens on a tied score.

Right now DeathTests has its own static Texts() that gathers the text of every UnityEngine.UI Text object, and a static Cave() that loads "Cave" and runs 2.5 seconds with a space press at 1.5. MenuTests has an identical Texts(). ToolsTests has its own Cave(), which runs 3 seconds with the same space press, plus a Logged(Action) helper that swaps Debug.sink to collect lines and still passes them on. MenuTests imports System.Linq and UnityEngine.UI only so it can build these helpers, and DeathTests imports UnityEngine.UI only for them.

The real problem is the drift. Two helpers called Cave() give two different starting states, and a reader of a failing test has to check which copy that class uses. The helpers belong with the other scene-driving code in the static World class, which already has Load, Run and Scene. I'll add World.Cave(), World.Texts() and World.Logged() there, add the using lines World needs for List and Text, and delete the private copies. I'm not going with a shared base class for the tests. The tests already call World for everything else, and a plain static class keeps the call sites reading the same way.

To unify Cave I have to pick one duration. I'll take the 3-second run. Its comment promises the player is "in control", which is the stronger guarantee, and the tools tests that depend on the music and stems already rely on it. For DeathTests this adds half a second before the first Hurt. The later timings in those tests (the "3 space", "3 x", "3 down" inputs) are measured from World.Run calls made after the Hurt, so they shouldn't move. Still, the extra half second in a live Cave could let an enemy reach the player first. I'll run the death and ankh tests to confirm that nothing touches the player or the HASGUN and ANKHED state before the test acts.

The highscore test currently asserts two things. A score of 299 against a saved 300 leaves the save alone, and a score of exactly 300 replaces it, so kills reset to 0. Whether a tie should overwrite the local highscore is a product decision, not something I want a helper cleanup to lock in. I'll rename the test to ALowerScoreKeepsTheSavedHighscore and keep only the lower-score assertions. TheScoreIsShownAndABetterOneIsSavedAsTheLocalHighscore already covers the strictly-better path. How StateSaver.CompareAndSaveLocalHighscore treats equality still needs a look of its own.

Everything else in these files is mechanical: each Cave() becomes World.Cave() and each Texts() becomes World.Texts(). The remaining DeathTests code still uses Linq and Vector2, so I'll keep the System.Linq and UnityEngine imports and drop only UnityEngine.UI. In MenuTests both Linq and UI imports go. ToolsTests loses its Logged and Cave and calls World.Logged. While I'm in that file I'll add a NotEmpty check before the Assert.All over SurfaceLine, because an empty set would otherwise pass without checking anything.

No new test is needed for the helpers themselves, since every existing test that used a private copy now exercises the shared one. What I need to confirm is that the whole suite still passes with the 3-second Cave in DeathTests. The assertions that pin down the behaviour are the score text ("score : 250", "new highscore"), the saved highscore of 250, and "realigning stems" still being captured through World.Logged while still reaching the normal output.